In the test scene setup, game triggers currently collide with every layer, not only the player's mover. The real project lets them meet only the player's mover (including the flying mover). Because the setup differs, test movement and trigger behaviour no longer match real play. The setup should use the project's collision matrix so scripted walks behave as they would in the game.

The scene builder already reproduces one rule from the project's collision matrix: PlayerMoverFlying ignores LandBoundary. It sets nothing for the GameTrigger layer, so trigger objects can interact with every other layer. In the project settings, game triggers only meet PlayerMover and PlayerMoverFlying. The probable effect is that trigger volumes block or overlap things they should not, and scripted walks end up in places a real run would not.

I will loop over all 32 layers and call Physics2D.IgnoreLayerCollision between GameTrigger and every layer except the two mover layers. That loop probably also switches off GameTrigger against itself, which the matrix wording suggests is intended. The lookup uses the GameObjectLayer names and leaves the existing NameToLayer string call as it is. Once collisions match, two test move durations need retuning, and one expected end position changes. The Steam test also needs Random.InitState(0) so its walks are reproducible. The tests should check the player positions and hp after those walks.